The main window no longer builds against the current IRImageView library and the reworked tab page class. The temperature unit enum members have been renamed, the tab page now exposes its position through a differently cased property, and the settings namespace it still imports is gone. Bring the main window back in line with these APIs so it compiles again. The °C/°F/K unit mapping and the tab-to-button selection must keep behaving exactly as they do today.

The settings code reads the configured unit from itext_4._2._0.Templates.TempUnit and switches on "°C", "°F" and "K" to pick an IRImageView.TempType, defaulting to Celsius. Today it uses CTemp, ATemp and KTemp, and the comment notes the odd fact that °F maps to ATemp. The viewer enum now names these TEMP_TYPE_C, TEMP_TYPE_F and TEMP_TYPE_K. I'll do a straight rename: C to TEMP_TYPE_C, F to TEMP_TYPE_F, K to TEMP_TYPE_K, with both the initial value and the default case still on C. I'll also update the comment so it no longer talks about ATemp. I won't add a compatibility alias or cast to integers. The new names already say which unit they mean, and casting would only hide any future mismatch.

The tab switch handler reads page.index on the TabPage to choose which toolbar button to check. The property is now Index, so that access changes and the case values stay as they are. The using for TorreVex.Setting no longer resolves. It probably isn't needed here, but I'll confirm nothing else in the file relies on it. Other callers of the old enum members and of the lowercase index elsewhere in the project still need a look. A test should pin down that each unit string, including an unknown one, maps to the expected TempType. It should also confirm that selecting a tab checks the matching button.